The ProTrac input assistant refers to the same slave-input applications under two different sets of names. The step logic counts inputs under one set (Summation, Weighing, NormalDensity, XRay, Standardize), while the sensor-selection pages use another (ExtSummatorInput, XrayInput, StdInput and so on). Each application should have a single name everywhere, so that counting an application and configuring it cannot drift apart.

In this method, the switch on CurrentStep.Name maps each "StartProtracInputAssistent…" step to an application. Summ, WeighSumm, Norm, XRay, Std and Vapor set SlaveInputApplication to ExtSummatorInput, IntSummatorWeighInput, NormCompRef, XrayInput, StdInput and VaporInput, and each returns an AssSensorSelectionControl. The communication-member step sets none. The wizard decides whether to enter these steps by calling GetInputCount with different members, such as Summation and Weighing, and it gates on ProtracDeviceClass.DPT. So the value that opens a step and the value that later configures it come from separate names. The enum is probably being reduced to one canonical set: summationSlave, weighScaleSumSlave, normCompensation, xRayAlarm, stdSlave and vaporCompensation. ProtracDeviceClass.DPT becomes weigh, and the InputTypes members become norm, autoStandardize, xRay and vapor. I won't keep the old names as aliases. Alias values are easy to mix, and they would clash as duplicate case labels in the switches that list several applications.

Every consumer must move over together. That means this method, the sensor-selection control's count and label switches, the wizard's step gating, and the InputTypes switch. Stale usings should go as well, and the remaining files still need a check for old names. Summation and weigh-summation stay distinct cases even though they share texts. A test should pin that each step name yields the intended member, that the communication-member step leaves it unset, and that the application counted to enter a step is the same one the step configures.